In the pet shop, tapping the "selected" button on the plate of the pet I have already chosen does not take me back out of the shelf. It should close the pet shelf and return to the waiting room, and the choice should still carry into the lobby.

The pet shelf builds its plate template, figureBottom, through Engine.Asset(() => PetPlate(shelf)). That makes the template a standalone asset outside the shelf's hierarchy. When the UI Root is copied into a running scene, the plates created from that template probably still send their selectedBtn click to the shelf the template was built against, not to the live one. So the click never closes the visible shelf.

I could rewire each button after the plate is instantiated, but that adds upkeep in game code. Instead I'll keep the template in the scene. I'll build it with PetPlate(shelf) and parent it under a switched-off holder inside the shelf. Then copying the UI Root carries the template along, and its button reference should follow the live shelf. The holder has to stay inactive so the template neither renders nor takes clicks. It must also sit outside "Plates", so the lookup of Plates/11 still finds the real plate.

In the test, after the existing check that Plates/11/selectedBtn is active, I'll click it and wait 2.1. Then I'll assert that UI/PetShelf is inactive and UI/WaitingRoom is active. The existing lobby checks then confirm that pet 11 stays selected.